In the OpenOffice `Range.Copy(IRange range)`, the variable names and the comment describe the copy backwards. They call the argument the source and say its content goes into this range. The code actually copies this range to the argument's cell. The method should describe what it really does, so readers and callers don't get the direction wrong.

Right now `Copy` reads this range's `getRangeAddress` into `addr` and the argument's `getCellAddress` into `sourceAddr`. It then calls the sheet's `copyRange(sourceAddr, addr)`. Elsewhere the code notes that `copyRange` takes the destination address first and the source range second. So the argument's single cell is really the destination and this range is the source. The name `sourceAddr` and the comment claim the opposite. That is a trap for anyone who trusts them, and someone might "fix" the argument order and break working behaviour.

I don't want to change what the method does, only how it reads. I'll rename the two values to `sourceAddress` and `destinationAddress` and rewrite the comment. It should say that the destination must be a single cell, because `getCellAddress` is read from it, and that this range is copied there on the same sheet. The call keeps the same values in the same order. A test should pin that the content of this range lands at the argument's cell and that the argument's original content is not copied into this range.